The player properties controller no longer builds against the player-type enumeration. Its switches on TipoControllerPlayer still use the English member names CarController, AirCraft and Helicopter. Other code now refers to the car, aircraft and helicopter players as Coche, Avion and Helicoptero, and the "none" value as Nulo. Until this file uses the same names, the project will not compile and the player properties form cannot be used. The car, aircraft and helicopter branches should keep exactly the behaviour they have today. Only the way they name the player types should change.

Right now this controller switches on TipoControllerPlayer in three places. The first picks up CentrodeMasas and Rigidbody. The second applies defaults: for the car it fetches VehicleController_PTW, then calls ToForm and ToPath. The third resets, and for the car it puts the player transform back at local zero and clears the Rigidbody's rotation and velocities. Each switch names the car as CarController, and all three also pass it to helperPTW.DamePlayerTransform. The aircraft and helicopter cases are called AirCraft and Helicopter.

The root problem is that the same players have been spelled differently in different files. I can see CarController here, Cars in PlayerController and Car in the mesh editor's DefaultCarProperties. The other files are moving to Coche, Avion and Helicoptero, and Ninguno becomes Nulo. Those are probably now the only members the enum defines, so every old spelling here is a compile error. Nothing in this file's logic is wrong. It just points at names that probably no longer exist.

I could add aliases on the enum so the old English names keep compiling. That would keep the drift that caused this, though: three spellings for one car, and a reader can't tell whether CarController and Coche mean different players. So I'll rename every use to the single Spanish name. That covers the case labels and the arguments to DamePlayerTransform, so each lookup matches the case it sits in. The bodies of the cases stay as they are. The car still reads CentrodeMasas and Rigidbody from VehicleController_PTW and logs "Objeto sin VehicleController_PTW!!!!" when there isn't one. The aircraft and helicopter still null both fields. The defaults branch for those two stays empty.

Some things still need checking. Player types may be persisted by name, for example through the XML serialization used elsewhere in the editor. If so, saved scenes or keyframes holding "CarController" or "Cars" might not load under the new names, so I want to look at how PlayerActivo and the keyframe data are stored. I also need to search the rest of the project for any remaining CarController, Cars, Car, AirCraft, Helicopter or Ninguno on TipoControllerPlayer. That includes inspector-assigned values and the files not in front of me. Other enums are being renamed in the same pass, such as TipoModoSeleccion and TipodeMayaMeshMaker, so stray references to those may turn up too.

The main test is that the project compiles. After that, I want each branch hit with the right member. With PlayerActivo set to Coche, the first switch should fill CentrodeMasas and Rigidbody from the car's VehicleController_PTW. The defaults action should still push the car defaults into the form and the path. The reset should return the car to its parent's origin with no motion. With Avion or Helicoptero, CentrodeMasas and Rigidbody should be null after the first and reset switches, just as before.